The engine test suite has several overlapping helpers for seeding master data, driving frames and standing up fake servers. The battle tests use one, the title tests another, and the shop tests copy scene setup inline. Each test author has to learn whichever helper a neighbouring file happens to use. The suite should have one shared way to seed masters and to run until a condition holds, used the same way in every area.

Right now the AI brain test seeds AIParameterData and BasicAIParameterData through GameServer.SetMaster and waits for DecideOperation with GameServer.RunUntil. The title tests use TitleServer.RunFramesUntil and their own NG-word insert. The shop tests call GameServer too, and they create the Quest scene by hand through SceneManager. Master seeding belongs to CardMaster, which the card tests already lean on. Frame pumping belongs to EngineScenes, which already opens scenes. So I'm routing every test through CardMaster.SetMaster and EngineScenes.RunUntil, and adding the Game.Tests.Card using where it's missing. The shop and title files also switch to EngineScenes.Open. Probably GameServer and TitleServer become thin or go away, which still needs a look across the remaining files.

One edge case is that SetMaster has to replace a storage's rows on each call, not append to them. Otherwise tests in the shared "Engine" collection would leak rows into each other. The AI test should keep asserting what it asserts today. It checks that DecideOperation finishes with a non-null operation. It also checks that the battle controller's CalculateHash is unchanged, which shows the brain worked on a copy of the battle.